The geometry helpers in S57ObjectSearch, Point and Line return their results through ref parameters. Every caller therefore has to pre-initialize dummy variables, and nothing tells a reader that these are pure outputs. The helpers and all their call sites across the adjacency checks should declare these results as outputs. Then the compiler enforces that each helper assigns them and callers stop needing placeholder initial values.

Today calls such as S57ObjectSearch.BuildPoint, Point.PointLineDistance, Point.ClosestFromMultipoint, Line.DistBetweenLineEndPoints, BuildMultiPoint and ConstructSegmentsFromEdges2 pass their result variables by ref. The callers probably never read those values before the call. They only consume what comes back, like point11, distPpt_1_1l and p1_1 here, or dst11 and dst22 elsewhere. ref hides that and forces initial values that mean nothing. Switching the helper signatures to out states the contract, and the compiler then checks that every path inside each helper assigns the result. Changing the signatures breaks every ref call site, so all of them across the checks have to move to out together, including the two BuildPoint branches for Isolated_Node_3D and ordinary isolated nodes in this file.

The risk is a helper that reads its incoming ref value or leaves it untouched on some path, for example when no point can be built and the feature is skipped. I still need to look at each helper body. Any early return must now assign explicitly, such as null or a sentinel distance, and the caller's "no point" check has to keep working with that value. Tests should confirm that skipping still happens when BuildPoint fails. PointLineDistance should return the same distances, so the max-of-endpoints tolerance comparison is unchanged.